Three test files each build an RGBA test picture with their own copy of the same byte-packing loop. These are the ShapeMask tests, the PathTrace tests and the outline-engine tests. The wanted outcome is one shared way to build a picture from a per-pixel colour, so the tests stay consistent and shorter.

Today ShapeMaskTests has a private Pic helper. It packs a 0xRRGGBBAA colour per pixel into a byte array, with the red byte first, by shifting right 24 minus 8k. Two other test files write their own loops instead. Each sets R, G and B to 0 or 255 depending on ink, sets alpha to 255, and hard-codes sizes such as 576 for 24 by 24 and 2400 for 60 by 40. Those duplicated counts are easy to get out of step with the width and height passed to RgbaImage. I will move Pic's loop into the shared Session class as a public static helper that takes width, height and a colour function. That needs a using for RhinoOutline.Core there.

Keeping the 0xRRGGBBAA convention means the ink tests simply pass 0x000000FF or 0xFFFFFFFF. Pic stays as a thin wrapper so its 8 by 8 defaults and its callers keep working. Pixel order has to stay row-major, with x as i % width and y as i / width. The tests should behave exactly as before and still pass, and a non-square size like 60 by 40 checks that width and height are not swapped.